The transaction journal export builds its results lazily, so the database query and account formatting run only when the caller enumerates. By then the company-file scope is already disposed and ValidationResults is already set. The export should do all its work inside the scope, before validation results are reported.

Right now the method works out isBasicEdition, then calls GetTransactionJournals and projects each row into a TransactionJournalDetail with a deferred Select. The existing comment says so outright: the query and the account formatting run when the caller enumerates. That happens after the enclosing scope has been disposed, so the query probably runs against a disposed CompanyFileContext. It also happens after ValidationResults has been copied from ConcurrencyResults, so anything recorded while the rows are read is missed.

The smallest fix is to materialise the projection with ToList right there, inside the scope and before ValidationResults is assigned, and to correct the comment to match. I still need to check whether the return type or the callers depend on the result staying lazy, for example by enumerating it more than once or streaming it. A test should enumerate the result after the method returns and confirm it does not throw. It should also check that ValidationResults reflects anything raised while the journals were read.